The ribbon deserialization readers in the customization code assign null to a typed local just to return it when the nullable-element check hits. This happens for panel sources, rows, command buttons, separators and row panels. The noise should go and each reader should return null directly, with identical behaviour, so the readers are easier to read and review.

Each ribbon read method checks bCanNull together with ReadNull(). When both hold, it declares a typed local such as RibbonPanelSource, RibbonRow, RibbonCommandButton, RibbonSeparator or RibbonRowPanel, sets it to null and returns it. The local carries no information, because the method's return type already fixes the type of the null. I want a plain return of null in each of these branches. It is the same kind of cleanup I am doing elsewhere, where temporary locals that exist only to be returned get inlined, as in the alias lookup through Parent.Parent and the loose-image and macro-merge helpers.

Behaviour has to stay the same. ReadNull() is still evaluated first, and only when bCanNull is true, so the reader's position advances exactly as before. Short-circuit evaluation also stays the same, and the bCheckXsi path after the branch is untouched. A simple return of null needs no cast as long as the methods return the concrete ribbon types, which the locals suggest they do. A test should feed an explicitly null element to each reader with bCanNull set, check that null comes back, and check that the following element is still read correctly.